The weight-display drawing code is hard to read and maintain. In the DirectX display's StampaPesata, the exam is held in a one-letter variable and the caught exception in one called e2. The central vertical axis is drawn at a hard-coded 243 even though the code has a field for that position, so the two can drift apart. The sibling GDI displays have the same problem. They use names like pesata2 and gDI_Device and a literal axis coordinate. Please clean this up so the code is easier to follow and safer to change, with no visible change to what is drawn.

In the DirectX StampaPesata, the weighing is cast to Pesata p and the exam to Esame e. The method returns early when e is an EsameBio. It reads e.MonoPodalico to choose which sides to draw. When DatiEsame, DatiEsameSx and DatiEsameDx all exist, it uses e to draw the stored centre-of-gravity lines, the planes and the A / VV / RF figures. The central Y axis is drawn from (243, 10) to (243, 256), and the comment already says 243 equals xassexG. Any failure is caught as Exception e2 and stored in LastException. The method that grabs the back buffer as a JPEG puts the Bitmap into a local only to return it on the next line.

None of this is broken. The need is readability and one latent inconsistency. A single letter e for the exam is easy to confuse with an exception variable, and the catch clause had to fall back to e2 because e was already taken. The literal 243 duplicates xassexG, and the stored centre-of-gravity lines, planes and figure rectangles are positioned from xassexS, xassexD and xassexG. If the layout constant ever changes, the axis would stay behind while the centre-of-gravity lines and the label rectangles move. Drawing the axis from xassexG keeps it tied to the same reference as the lines around it. I'll update the comment so it names xassexG first and gives 243 only as an example.

I'm choosing plain renames and using the existing field, not a larger restructuring. The repeated esame.DatiEsameSx, esame.DatiEsameDx and esame.DatiEsame lookups could be pulled into locals, and the three near-identical text blocks could be folded into a helper. That would change much more code for little gain and make behavioural equivalence harder to check by eye. I'll rename e to esame, which matches the name the GDI classes already use for the same cast, and e2 to ex. I'll also return the decoded Bitmap directly instead of through a throwaway local. The tipo_esame logic, the all-three-datasets guard and the EsameBio early return stay as they are.

The edge case to watch is the value and type of xassexG. The change is only neutral if xassexG really is 243 in this class, as the comment claims, so I need to confirm its declaration. Vector2 takes floats, so an int field converts without trouble. The GDI classes need the same care. One of them draws its own axis at 243 and another at 130, and each would switch to xassexG inside a Point, which needs an int. In the 130 one, the comment puts xassexS at 130, so I have to check whether xassexG is also 130 there. If it isn't, the axis would move.

The sibling displays should get matching renames so the family reads the same way. In the GDI StampaPesata overrides, pesata2 becomes pesataCorrente and gDI_Device becomes g, and both move their literal axis coordinate to xassexG. In the code that computes the BG, BS and BD vectors, the redundant float casts can go. The min1/max6 sensor-range bounds become primaZona/ultimaZona, because the old names were wrong once Sinistra or Destra changed them. Other files in the project probably have similar leftovers, so those still need a look.

A test should show that nothing visible changes. Rendering a weighing with an exam that has all three data sets, in Entrambi, Sinistra and Destra modes, should give the same axis position, blue and pink lines and label text as before. A null exam and an EsameBio exam should behave as before: drawing proceeds for the first and returns immediately for the second. A forced exception inside the drawing should still end up in LastException. Grabbing the back buffer should still return a valid Bitmap.